The return-code and engine-type enums don't cover what callers now meet. There is no value for an async correction that is still running, a licence refusal, or a failed audio attach. The Insight engine also has no engine type. Callers need distinct values to handle each case.

The return-code enum currently stops at asrc_BadUser = -17, and the engine-type enum stops at EngineType_TrialExpired = 5. Elsewhere in the library, a PlayCommand_Attach play command and an EVENT2_STREAM_DATA event are being introduced. Attach can fail when there is no audio device or voice file, and that failure needs its own code rather than a generic error. A CorrectAsync call also needs some way to say "started, finishes later" that is neither success nor failure. I give that a positive value, 2, so any check that treats only negative values as errors probably keeps working. I still need to look at callers that compare directly against success. The licence refusal and the attach failure take the next free negative slots, -18 and -19.

For the Insight engine, I am adding EngineType_Insight = 6 rather than folding it into EngineType_Other. The dictation windows need to recognise Insight and set it up the way they set up Dragon, and EngineType_Other can't tell them that. Any switch statements over these enums still need checking for the new values. A test should pin down the numeric values, because they probably cross the interop boundary.